The skill-parameter code in CharaBehavior uses a vague local named `param` in two places with different meanings. When merging buffered skill parameters it holds the first entry's param6, and in the defence-rate calculation it briefly holds an entry's param0. This makes the merge and defence logic harder to read and review. Clean it up so each value's role is obvious, with no change in behaviour.

In the merge block, param0 to param4 take the largest value across entries, param5 (the cooldown) takes the smallest, and the flags are OR-ed together. param6 is treated differently: it is read only from listSkillParameterListBuf[0] and copied back unchanged into the merged skillParameter. A local called `param` hides this. I rename it `reflectionMode`, which is probably what param6 carries for these entries. That makes it clear the first entry's value is kept on purpose and not merged. I could have added a comment instead, but a descriptive name stays attached to every place the value is used, so the rename does more.

In the defence branch, `param` holds entry.param0 only so it can be multiplied into defenceRate on the next line. I multiply by entry.param0 directly and drop the temporary. That also stops two differently meant locals from sharing one name. Neither edit changes what is computed. The multiplication, the flag OR-ing and the param6 copy stay the same. A test, if one is added, should pin down that the merged param6 equals the first buffered entry's value and that defenceRate is the product of the matching entries' param0 values.